Color temperature estimates for warm light, roughly 2850 K to 3350 K, come out slightly off. One entry in the isotherm lookup table has a wrong u coordinate. The table should hold the correct value so the correlated color temperature is accurate across that range.

The table of IsothermEntry values appears to list, for each reciprocal temperature (probably in mireds), a u and v chromaticity coordinate and an isotherm slope. The CCT lookup probably finds the two isotherms a chromaticity falls between and interpolates. Going up the table, u rises smoothly: the steps are about 0.0074, 0.0076, then only 0.0069 into the 325 row, and then a jump of about 0.0089 into the 350 row. That dip and spike point to a mistyped digit in the 325 row: 0.24702 should be 0.24792. With the fix, the steps read about 0.0078, 0.0080, 0.0081, 0.0082, which matches the smooth trend. The v value and slope in that row already fit their neighbours, so I leave them alone.

The only fix is to correct that one constant. The interpolation logic itself is fine. Any chromaticity whose search lands next to the 300, 325 or 350 isotherms is affected, which is about 2857 K to 3333 K. A test should compute the CCT of a known chromaticity in that band and compare it with a reference value within a tight tolerance. A second test could check that the successive u differences across the table are monotonic, which would catch this kind of typo elsewhere.